Several of the vector helpers use names that say the wrong thing. The Divide overloads call their arguments multipliers, the rotation helper calls its offset a "zero vector", and Dot calls an angle a length. The polygon bounding-box code has the same problem, naming coordinates as widths and heights. Anyone reading or changing this math is likely to misread it. The names should describe what the values actually are, and no results should change.

Today `Divide(float mul)` and `Divide(float mulX, float mulY)` take divisors but call them multipliers, because they pass the reciprocal on to `Multiply`. `RotateAroundRadians` copies the point's offset from the pivot into `zeroVector` before `Set` overwrites x and y. `Dot` stores the difference of the two angles in `lenBetween`. In `GetBoundingRectangle`, `minWidth`/`maxHeight` and the rest hold minimum and maximum X and Y coordinates, not sizes. None of this is a bug, but every name invites a wrong reading of the formulas. I will rename them to `divisor`, `divisorX`/`divisorY`, `offset`, `angleBetween`, and `minX`/`minY`/`maxX`/`maxY`.

I am keeping every body the same apart from the names and one cast. It would be tempting to rewrite `Dot` as x1*x2 + y1*y2, or to make division by zero throw, but that changes results and belongs in a separate change. Dividing by zero still gives infinity or NaN. The one small change is dropping the `(float)` cast on the angle difference in `Dot`. That is probably a no-op because `GetAngleRadians` probably already returns float, but I will confirm its return type. Renaming public parameters matters in C# if any caller uses named arguments such as `mul:`, so I need to search for those callers and update them.

Tests should pin down the current behaviour: Divide by 0 gives infinity, a quarter-turn rotation around a non-origin point lands where expected, the Dot of perpendicular vectors is near zero, and a bounding rectangle still subtracts the offset and reports the correct width and height.